The prefetch paths on the entity classes in PRIRAVIA.DAL.EntityClasses identify their entities by the wrong names in the PRIRAVIA.DAL.EntityType enumeration. In MyRungTruocBienDongEntity, PrefetchPathBienDong and PrefetchPathRung use Entity type members prefixed with "My" (MyRungTruocBienDongEntity, MyBienDongEntity, MyRungEntity) instead of the plain entity names. The same mistake appears in other entity classes. Every prefetch path should give the enumeration member that matches the entity, so that prefetching related BienDong and Rung records resolves the correct entity types, builds against the enumeration, and matches the other generated entity classes.

Right now the two static prefetch path getters on MyRungTruocBienDongEntity build a PrefetchPathElement2. Each one passes a "My"-prefixed factory's entity collection, the relation from MyRungTruocBienDongEntity.Relations, and two integer entity type codes cast from PRIRAVIA.DAL.EntityType. The codes are MyRungTruocBienDongEntity as the source and MyBienDongEntity or MyRungEntity as the target. The "My" prefix belongs to the subclass and factory names, such as MyBienDongEntityFactory. The enumeration, however, is probably keyed on the base entity names like RungTruocBienDongEntity, BienDongEntity and RungEntity. The VanBanLuuEntity paths elsewhere already use VanBanLuuEntity as the source code, which supports that. So the "My" members are probably either missing from the enum or not the ones the framework expects, and that breaks the build or the prefetch resolution.

My fix keeps the factories and relations as they are. The collections still come from the My factories, so fetched objects remain the customised subclasses. I change only the two type codes to the base enumeration members. I could rename or add "My" members in the enum instead, but other code probably relies on the existing members, and the VanBanLuuEntity paths already use a base name as their source code. Swapping the codes is the least invasive option. The relation type stays ManyToOne, the alias names "BienDong" and "Rung" stay, and the other arguments stay unchanged.

The same substitution has to be made in ChiTietSoBienDongEntity, VanBanLuuEntity, DangKyRungEntity and any other entity class that still uses My-prefixed enum members. A project-wide search for "EntityType.My" should find them all. A test should fetch a RungTruocBienDong with each prefetch path. It should check that the related BienDong and Rung are populated and are instances of the My subclasses. It should also check that the source and destination entity types on the path element equal the base enum values.